In the Yard room, growing a spore can freeze the game. Once every spore is open, the random draw never finds a closed one and loops forever. Spores are also never marked as open after growing. Separately, the poison mask fade barely runs or never reaches its target alpha. Both should behave reliably.

GrowSpore keeps redrawing a random index until openArray reports a closed spore. It never sets that entry to true afterwards, so the same spore can be grown twice. When every entry is true, the do-while never exits and the game hangs. I'll return early when Array.TrueForAll shows all spores open, and mark the chosen index open before playing the "AB","B" animation. The early return also covers an empty spore array, since TrueForAll on an empty array is true. That assumes openArray has the same length as spore, which I still need to confirm where they are set up. I'm keeping the retry loop rather than building a list of closed indices, because the guard already ensures it ends.

FadeMask computes delta with its sign backwards, and its loop condition uses <=. So the loop runs only when alpha already equals the target, and then its step is zero. I'll flip delta to toAlpha minus the current alpha. The loop will continue while the remaining distance exceeds twice the absolute step, which works for fading both in and out. Tests should cover three things: growing with all spores open returns without hanging; each grow opens exactly one new spore; and FadeMask approaches the target from either side.